Saving edits on the property-edit and folder-edit tabs does not behave as if the save succeeded. Both save routines always report False to their callers, so whatever should happen after a successful save never happens. After a save completes, it should report success so the normal post-save flow continues.

F_ファイル編集_SAVE and F_フォルダ編集_SAVE are declared As Boolean but have no Return statement. In VB that means each one falls off the end and yields the default, False. Their own summary comments already say callers always get False. The caller probably treats False as a failed or aborted save, so it stops early. That would explain why the change count or button state is not reset after pressing 更新 or 更新F.

The smallest fix is to return True once the routine has finished its work, right after ResumeLayout and clearing the label. I would keep the Boolean signature rather than turning these into Subs, because the caller branches on the result. Changing the signature would also mean rewriting those call sites. I also need to update the summary comments so they stop claiming the routines always return False.

Tests should confirm that after a confirmed save the files are written, a folder is renamed, and Plng変更数 / Plng変更数F drop back to 0. A later edit followed by undo should still work.